Validation of a date period fails whenever the reference period has no begin date set. Every checking period gets rejected with the check error, even when it clearly ends before the reference end. An unset begin should mean "open toward the past", so earlier periods pass the inclusion check.

The method copies the reference period and normalizes its unset bounds before calling CheckForInclusion. An unset end is already handled well. It becomes DateTime.MaxValue, so the range is open toward the future. An unset begin, though, is also replaced with DateTime.MaxValue. That turns the reference range into something that starts at the end of time. No checking period can fall inside it, so GetCheckError is returned every time. The nearby comment even spells out that inclusion fails. This is the opposite of the symmetric treatment the end bound gets.

The fix is to leave an unset begin at DateTime.MinValue, so the range is open toward the past. Setting it back to the same value is effectively a no-op, but it keeps the two normalizations side by side and clear. I also need to rewrite the comment so it describes the new behaviour. When both bounds are unset, the copy should cover every date. Tests should cover an unset begin with a set end, both unset, and a checking period that extends past the end, which must still fail. Each case should be run with checkYearOnly both true and false.